The game's notification hub has no way to announce social and gifting moments. Nothing tells listeners when a gift is received, when a friend accepts a gift, when the gifting limit is hit, or when an invited friend installs the game. Nothing lets a listener refuse an incoming gift before it is granted. Nothing passes on a low-memory warning from the device. The social and gifting code now being built needs these hooks so the UI and other systems can react without being wired directly to each other.

Today the game-notifications class only carries events like EnableGameBoard and the market-buy notifications, each with a static Raise method that checks the event for null before invoking it. The social side is growing: SocialManager now fetches friends and tracks invites, and MobileStorageManager handles append blobs that other players write to. There are no game-level events for what happens to gifts or invited friends, so callers have nowhere to publish these moments.

I add plain events for gift received, friend gift accepted (item id and count), gifting limit reached, and friend successful install (a source string). Each gets a Raise method in the same null-check style as the rest of the class. Receiving a gift also needs a veto step. For that I add a small generic VetoEventArgs<T> holding the data and a Vetoed flag. RaiseVetoReceivedGift builds the args, passes them to any handlers, and returns whether Vetoed is set after they have run. With no subscribers it returns false, so the gift goes through. Because every handler shares one args object, any single handler can veto, and a later handler could in principle clear the flag again. Low-memory warnings use a named delegate type rather than Action. That is a small inconsistency, but it is harmless.

The callers in the gifting and install flows still need to use these Raise methods, and I should check that they do. Tests should confirm three things. The veto call returns false with no handlers and true when a handler sets Vetoed. The handler receives the item id in vetoData. Each Raise method is a no-op when nothing is subscribed and passes its arguments through unchanged otherwise.